Choosing a save slot does not actually load that slot's scene: the scene name is read but then thrown away, so loading continues from stale data. On a first run, the option fields stay at zero or null. Both should work correctly.

When a slot is picked, the method stores "Slt_Atual" and then reads "Slt<n>_Scene" into a fresh PlayerData that is never returned or stored anywhere. Only the active-slot int survives, so whatever later loads the level never sees the slot's scene. The fix is to write the scene into the shared loaded data, Main._ListGat._Dados, which Main.CarregarNivel reads. I prefer that to returning a new object, because callers already go through Main. I still need to check that _ListGat and _Dados are not null at this point.

In the options setup, Load_Options runs only in the else branch. A first run writes the "[Options]" defaults but never loads them, so the fields stay empty. Calling Load_Options after the if/else fixes both paths. A test should cover that a fresh PlayerPrefs ends with the default options filled in, and that choosing slot 2 puts Slt2_Scene into the loaded data's Cena.